The tag editor (Edit > Tag Editor) only has coverage for devices that ladder rungs use. Nothing checks that a bit device used inside a script, for example [Q0000] = [M0000];, shows as used under its tag the way a rung's device does. Nothing checks what the editor saves either: after a tag is deleted in the editor and the project is saved, the tag file should be the tag table again. Script devices keep their tags and the deleted tag is gone. Tests should pin down both behaviours so neither can quietly regress.

Today the only tag editor test builds everything inline. It finds the config folder, points the FC6A config entry at PLC_TagRange.xml and clears the global cross reference master. It then creates a DocumentManager, registers a "Main" program file and writes a cross reference file from a single hand-made output use. Finally it refreshes the document with the resulting devices. There is no tag file on disk at all: the document only ever sees the xref data. That is enough to check the USED count for Q0000 from a rung, but it cannot say anything about what the editor saves. A save needs a tag file written from the symbol table to start from, the way the main window hands the editor a real project.

A second scenario would need all of that setup again, so I want it in one private method that returns the document. It should take the list of uses as a parameter, since the two tests get their uses from different places. It also has to hand back the DocumentManager through an out parameter, because the new test has to call UpdateDevice and Save on it. Inside, I add one step the old test lacked: TagFileSerializer().Write of the symbol table to Main before the program file is registered. That way the document opens over a real tag file. The existing test becomes a one-line call plus its unchanged GenerateDevice("Q (Output)") and assertions, so its meaning stays the same.

For the script case I don't want a fake use list. I build a real Ladder, set its PLC, and create a script with ScriptData "[Q0000] = [M0000];" through the ScriptTable. I then let the online CrossReference's ProcessSymbolAll produce the uses from the ladder and symbol table. That tests the actual path by which script devices reach the editor, not my guess at its output. The tags Motor for Q0000 and Running for M0000 cover the script's devices. Valve on Q0002 is a tag that nothing uses, so deleting it shows removal without disturbing the others. Generating "M (Internal Relay)" and checking USED is 1 on the first row shows M0000 counts as used. That row should be M0000, and the only use of M0000 comes from the script.

For the delete I mimic what the editor's Delete does. I pass a Device_CrossREF for Q0002 with an empty Tag and Comment, carrying the document's TagFileName and PrgFileName, to docMgr.UpdateDevice, then call docMgr.Save(). Reading the tag file back into the symbol table with TagFileSerializer().Read gives the round trip. I assert the three names together. Q0000 and M0000 still resolve to Motor and Running, and Q0002 resolves to "Q0002", which I take to mean GetTagName falls back to the address when no tag remains. That fallback is an assumption I should confirm before relying on it.

The edge I care about is that saving must not drop the tags of devices that only a script uses. Nor should a deleted tag survive because the saved file is merged with the old one. Both show up in the single array comparison.

The new test needs using directives for WindLDR.DataClasses (Ladder) and WindLDR.ScriptManager.Interfaces (IScript). If the production path for script uses or saving is off, this test will show it. Any fix belongs in those classes rather than here, and I still need to look at ProcessSymbolAll and Save to know whether one is needed.